Several places in the grid controls compute a boolean by wrapping a condition in a redundant ternary such as "? true : false", or by comparing to true or false. This is noisy and hard to read. The code should state these conditions directly, with behaviour unchanged, so future edits are less error-prone.

In the column editor's selection handler, btnRemove.Enabled is set from "col != null ? true : false". btnMoveUp and btnMoveDown wrap a compound condition the same way. That condition requires exactly one selected item and a non-null FocusedItem, plus a check that its Index is not 0 (for up) or not Items.Count - 1 (for down). The ternary adds nothing, so I assign the condition itself. The && chain still short-circuits, so FocusedItem.Index is read only after the null check, and the move buttons stay disabled at the edges as before. One odd thing stays untouched: col.HeaderText is read before btnRemove's null test. That is not part of this cleanup.

The same pattern shows up elsewhere, and I am cleaning those places up alongside this. The ViewState-backed properties turn "(o != null && (bool)o == false) ? false : true" into "o == null || (bool)o". Other code compares to true or false, and those comparisons go away. For those properties, a test should check the default returned for a missing ViewState entry and for explicitly stored values. For this editor, a test should check button enablement for the first item, the last item, and a multiple selection.